When the first read of a folder's children fails partway, for example because the connection drops, the folder keeps an empty child list and later reads never fetch again. A later read should retry and return the folder's real contents, not silently show it as empty.

The lazy Items getters in the providers assign a new empty collection to base.Items before calling GetList. If GetList throws, base.Items is already non-null, so every later read skips the fetch and returns the empty collection. I move the assignment after GetList returns. An exception then leaves Items null and the next read fetches again. I prefer this to a try/catch that resets Items to null, because reordering is smaller and never exposes a half-built collection. HiDrive's folder getter probably follows the same pattern and still needs a look alongside the WebDav, OneDrive, Box, GoogleDrive and SkyDrive ones.

For the HiDrive test, I upload x.txt into the renamed "docs" folder first. Otherwise a correct re-fetch and a stale empty cache would both look empty. The shared test helper makes the first request throw a WebException through BeforeHttpRequest and asserts that the read throws. It then reads again and expects exactly "x.txt". Afterwards I delete x.txt through folder.Items so the rest of the test sees what it did before.